In HttpHelper, some local names don't say what they hold. `url2` is the parsed `Uri` of the download address, and `fstream2` is the stream of a zip entry. Rename them so the download and unzip code reads clearly. Behaviour must not change.

The download method builds a `Uri` from the `url` string and stores it as `url2`. It then hands that to `client.DownloadDataAsync`. The "2" suggests a second URL string, but it is the parsed form of the only one, so `uri` fits better. In the zip loop, each `ZipArchiveEntry` is opened into `fstream2`. That stream is wrapped in a `BinaryReader` and also read directly in 4096-byte chunks into a `MemoryStream`. Calling it `entry_stream` ties it to the entry it comes from. I'm following the snake_case local style the project already uses elsewhere.

This is purely a rename, so I keep every use consistent within its scope. That means the `DownloadDataAsync` call and, in the zip loop, the `BinaryReader` constructor and the `Read` loop. The reader `r` and the buffer logic stay as they are. I'm not tidying the unused-looking reader or the "Open da file" comment here, to keep the change narrow. There is nothing new to test. Existing download and unzip behaviour should come out identical, and a build confirms nothing was missed.